In this DevExpress report, the saldo_sol total shown in VMTOTALESsaldosol2 resets at every page break. When an account's rows span several pages, the printed total covers only the visible page, not the whole account. The figure should be the running sum of saldo_sol for the current account group, so each account's balance total is correct no matter where the pages break.

The label VMTOTALESsaldosol2 uses xrSummary6, whose Running is set to SummaryRunning.Page. The field comment says so: the figure is the running sum of saldo_sol on the current page. That ties the balance to pagination instead of to the account. A long account then shows partial sums, and a page holding the tail of one account and the start of another mixes the two. The fix is to set Running to SummaryRunning.Group, so the sum resets per group, and to update the doc comment on the field to say the figure now runs per account group.

I am keeping the existing summary object and label rather than adding a new label or computing the total in code, since the summary already has the right binding and function. I still need to check that the label sits in a group footer (or group-scoped band) of the account grouping. A Group summary placed in a page footer would not give per-account totals. To test, render an account whose rows cross a page boundary and confirm the total equals the sum of all its saldo_sol values, and that it resets for the next account.